On the group report (Report02-1), the 筆數 field should cap how many handler rows come out. Each kept row must still show its own budget. Today this limit is untested and probably counts the wrong rows, so a small 筆數 can drop or garble the rows people expect.

The group test already prints Report02-1 for D01. It expects two rows for 王小明, one on budget 01 and one on 0101, each 5000. Nothing checks what happens when TBMaxRec is set. Alongside this, the detail SQL is changing how acvMoney_ResFlag is set:
- A commitment line is flagged 3 when awards took from it.
- It is flagged 2 when level-1 lines took from it.
- Otherwise it is 1, where the default was 2 before.
- A level-1 line is now 3 or 1, where it was 3 or 2 before.

The report's row counting probably keys on these flags, so I want a test that shows 筆數 still counts the handlers' rows after the change.

I'll post the same form again with TBMaxRec set to 1 and CBDownLoad on, keeping the date and DDLBgtDep unchanged. Among the D01 rows, only the first should remain: 王小明, D01, 01, 5000. The 0101 row should be cut. This pins down two things: the limit applies per handler row, and the row it keeps still carries its full budget and amount, not a partial or merged figure. I'll put the check right after the existing unlimited assertion so the two cases read side by side.